When the licence overview hides the progress indicator after a job ends, the dialog's bar or circle stays on screen. It stays wrong when the indicator is shown again. The indicator should follow its visibility setting every time, so a finished job doesn't leave a stale spinner or bar behind.

In the progress indicator view model, the ProgressBarVisibilty setter stores m_eProgressBarVisibilty and raises a change notification only for ProgressBarVisibilty. IsCircleVisible and IsBarVisible probably depend on that visibility as well as on Type. The view binds to those two derived properties, so it is never told they changed when only the visibility moves. Changing Type evidently does refresh them, since the existing test already sees bar and circle flip. The simplest fix is to raise IsCircleVisible and IsBarVisible from the visibility setter too, the same way the Type path seems to. Inventing a separate refresh call that the licence overview would have to remember to make is the worse option.

The test extends the existing Type-switch test. It sets ProgressBarVisibilty to Gone and asserts that the bar is no longer visible. It then switches Type to Circle and sets visibility back to Visible in one main-thread action, and asserts the circle shows. That pins down both the hide and the show path through the visibility setter.